On day 8 the second goblin suicide bomber sometimes walks in without its bomb, so only one of the two carries anything. Both bombers in that wave should arrive carrying a bomb. Several enemy behaviours also have no test. A wizard hit early in its charge should only lose the charge. A flyer frozen in the air should fall and shatter on the ground. A sapper should light its bomb near the castle. These need regression tests so that they keep working.

A suicide bomber's bomb appears 3 units behind it. Any bomb at x 14 or more is removed at once. On day 8 the second suicide bomber spawns third in its wave, so it stands far enough back that its bomb lands past that line and is cleared before the carrier can reach it. The carrier then walks in empty-handed. Nothing is wrong with the pickup logic. The bomb simply isn't there any more.

I could move the removal line further out, or spawn the bomb somewhere other than behind the carrier. The cutoff probably exists to tidy up bombs that drift off screen, though, and changing it could affect every bomb, not just this case. Placing the bomb differently would change how every carrier walks back to fetch it. The smaller fix is in the prefab setup. For the SuicideBomber AI only, the spawn offset becomes -1, so the carrier starts 1 unit nearer. All others keep 0. With that, the third-in-wave bomber's bomb sits at x 11.25, on the ground and under the cutoff. Sappers keep their spawn position, which matters because they start with the bomb in hand.

The day-8 test waits until two GoblinBombCarrier enemies are alive. It then requires both to have m_isCarryingObject set within 15 s, and both TargetAmmo objects to still be active. That covers the bomb that used to vanish.

The other gaps are in this test class. The first is the wizard. On day 5 with only Wizard_01 in the wave, I wait for it to idle, then fire. It idles 1 s and charges for 2.5 s, so the arrow lands about 0.4 s into the charge. After the hit it has to be in Cooldown with zero charge and no fireballs. The edge case is a hit this early, before the charge has built up. It must cancel the charge and nothing more, and must not still release a fireball. The test comment also warns that an orc overtaking the stopped wizard can take the arrow, which is why the wave holds only wizards.

The second is flyers. On day 6 with a Wyvern and IceArrow as a bonus upgrade, I wait until the wyvern is between x 0.4 and 1.2. Then I force the next arrow in ProjectileDeck to Ice and fire. It climbs to about y 7.5, and the arrow comes down there about 1.5 s after the shot. The test should check that it froze more than 1.5 above the ground. While frozen in the air it keeps 1 hp. It must then reach 0 hp within 5 s with killedBy set to Falling, and end within 1 unit of the ground. That confirms the ground killed it, not the arrow.

The third is sappers. With GoblinSapper as the day-8 first wave, the sapper must hold its bomb within 1 s of appearing, and the FuseBomb starts unlit. Within 40 s it has to enter LightFuseGround while at x < 0, near the castle. The fuse must then come on within 3 s. Every test ends with NoExceptions, so a throw along any of these paths fails it.